When report validation fails, the engine raises only a generic validation error whose message is a fixed sentence. It does not say which filters, sort or group expressions, or parameters were invalid. The caller needs to get those specific errors and to see their messages in the general error's text, so the report author can fix the report.

Today GeneralValidationEngineError takes a severity, or an exception, and always sets Message to SR.GeneralValidationErrorMsg. The detailed errors that validators such as the group validator produce (InvalidFilterEngineError, ParseExpressionEngineError, the parameter member errors) have nowhere to go on it. I want a ChildErrors list, marked [DataMember] so it serializes with the error the way the class's other members do. I also want an AddChildErrors method that appends to that list and rebuilds Message as the fixed text, a newline, and then each child joined by newlines. That way a consumer that reads only Message still sees the details. The list stays null until the first add. It is created lazily, so repeated calls accumulate. The constructor's severity gets a default of ErrorSeverity.Error so call sites can create the wrapper simply.

The join relies on string.Join calling each child's ToString. Probably I need to check that EngineError's ToString returns its Message, or the text will be type names. The exception-based constructor still sets only the fixed text, until children are added. Tests should pin down several things: a null ChildErrors before any add, accumulation across two calls, the exact message layout, and that the children survive serialization.